Creating or moving an item next to a job that sits at the top level, outside any folder, puts the item under the job itself instead of at the top level. It should land at the top level, beside that job, as it already does for jobs inside a folder.

Create and Move both look up `parentId` with `NavigationModelRw.GetNavigationItemById`. If the item found is a Folder, they keep the id. In every other case they take `parent?.ParentId ?? parentId`. The `??` is the problem. A job at the top level probably has a null `ParentId`, so the expression falls back to the job's own id, and the new or moved item ends up parented to a job. The same rule also treats any non-folder type as if it were a job. I am making the check positive instead: only a Job is redirected, and it goes to `parent.ParentId` even when that is null, meaning top level. A folder, an unknown type or an id that cannot be found keeps `parentId` as given. That matches the comment saying an unfound id is kept.

Move uses the same expression, so I am fixing both places together to keep them in step. I still need to check how Move's `selectedItemIds.Contains(parentId)` and the later save steps handle a null `parentId`. Tests should cover creating and moving next to a top-level job, which must give a top-level result. They should also cover a job inside a folder, which must give that folder, and an unknown id, which must stay unchanged.